When a document held in private server storage is saved to a local destination on the client and the copy to the client fails, the save still carries on as if it had worked. The caller gets no failure signal. The save should report failure instead of continuing silently, so the user isn't misled into thinking the file reached the client.

In the branch where CurrentFile.Location is Private and the destination is Local, the code calls CopyFileToClient and ignores what it returns. The method probably returns the resulting client path, and an empty or null string when the transfer fails or is cancelled. Because the result is discarded, execution falls through to the rest of the save logic, and the method can end up reporting success. The enclosing method already returns bool, so the natural fix is to check the result with string.IsNullOrEmpty and return false right there. I don't want to throw an exception, because callers probably already treat false as "not saved". I also need braces around the if body so the else-if chain for the server-to-server File.Copy case still binds to the right condition.

I should confirm that CopyFileToClient really signals failure with an empty string and not by throwing, and that it leaves no temporary file behind when IsTemporary is set. A test should make the client copy return empty and assert that the save returns false and does no further work. A second test should make the copy succeed and assert the existing flow is unchanged.